When an extender starts up, it announces itself with a Discover inform request. Today that announcement falls through to the generic handling and nothing follows. A known extender should refresh its status, and an unknown one should be brought into the system. EDID inform requests should also reach the extender they come from.

In the inform-request dispatch, EDID is parsed into an InformRequestEDIDCommand and simply returned. Discover has no case, so it lands in the default and is parsed as an InformRequestBaseCommand. No extender hook runs for either one. An extender that restarts therefore keeps stale state, and a newly powered one never gets picked up. I want a Discover case that parses InformRequestDiscoverCommand. When `ext` is known, it calls a new virtual Handle_InformRequest_Discover, and the base version of that calls RequestStatus(). When `ext` is null, there is no object to call, so I send MakeGetRequestStatusCommand to srcIp directly. The status reply probably goes through the normal path that creates extenders. EDID gets the same treatment with an empty virtual hook that families can override.

In both cases the parsed command is still assigned to `request`, so callers keep receiving it. A test should cover two things. First, a Discover from an unknown address should trigger a status request and the extender should then appear. Second, a Discover from a known extender should refresh its status.